Two tutorial test names no longer describe what their tests check. One credits "the killer" with opening the respawn screen when the test is really about drowning. The other mentions "a screen" where it means the killer's screen. Renaming them would make failures easier to read and keep the names in step with the scenarios.

In TutorialTests, the test WaterCountsAsGroundAndTheKillerOpensTheRespawnScreen starts with StageOne, holds E and then RightArrow, and walks the player into water. That scenario is about drowning. Naming "the killer" there is misleading, probably because the killer name really belongs to a different screen in the undertaker test. TheUndertakerTeleportsAndSwitchesTheMusicAndAScreenMutesBoth reads the BGMusic AudioSource and checks that some screen mutes both tracks. "A screen" hides which screen it is. I want the first name to say drowning and the second to say the killer's screen.

This is only a rename of two xUnit [Fact] methods, and their bodies stay as they are. Because xUnit finds tests by the attribute, nothing else should depend on the names. Still, any filtered test runs or documentation that mention the old names should probably get a quick look. No new assertions are needed, since the behaviour the tests pin down does not change.